The grenade, fire, ice and mine weapon scripts track grid state in fields with single-letter or cryptic names (a, b, c, plno, f, g, and for the travelling blasts u, v, p, r). Reading the blast logic means constantly working out which letter is a row, which is a column, which is the step and which is the thrower, and the comments have to explain the letters. I want these names to say what they hold, and to read the same way across all the weapon scripts, without any change to how weapons behave.

Right now GrenadeFire copies its arguments into the fields a, b, c and plno. It switches on c, animates the grenade two cells along that direction, moves a or b onto the landing cell, and starts the showblast coroutine with (a, b). After a 0.3 second wait, showblast walks five cases: the four neighbours and the centre. It writes each into the fields f and g, drops anything outside f from 0 to 13 and g from 0 to 14, and then acts on the matrix code there. Player codes 9, 90, 900 and 9000 report plno to the right player script. Breakable and open cells are marked 41 to 44 by plno. Codes 1, 4, 6 and 8 are skipped.

Nothing here is broken. It is just hard to follow. The showblast parameters are also called a and b, so they shadow the fields of the same name. f and g are fields even though they only live for one loop pass. plno is really "who threw it". FireScript and IceScript have the same shape, with u and v as the running position and p and r as the unit step. MineScript uses a, b and plno too.

I'll do a pure rename with one vocabulary shared by every weapon script. The stored cell becomes row and column, c becomes direction, plno becomes owner, the scanned cell becomes cellRow and cellColumn, and the float position and step get row and column prefixes. The code invites more than that. The six copies of the 41-to-44 switch could collapse into one expression, f and g could become locals, and the five-case switch could be an offset table. I'm not doing any of that now. A rename can be checked line by line as mechanical, and mixing in restructuring would make it much harder to be sure behaviour is unchanged. For the same reason, the showblast parameters keep shadowing the fields, now under the new names, so every read inside the coroutine still resolves to the parameter just as it does today. The public method signatures, including the dirction and playernum parameter names, stay as they are, so callers need nothing.

I have to keep every bound exactly as it is. The grenade uses less than 14 and less than 15. Fire and ice use less than 15 and less than 16, written as greater than -1 in one and greater than or equal to 0 in the other. Unifying those would be a behaviour change. Single letters like a, b, f and g occur inside many other identifiers, so I'll use a symbol-aware rename rather than text replacement. Afterwards I'll check that matrix, matrixposition and matrixGO indexing still reads the same pairs in the same order. The blast sprite names are built by concatenating the two indices' strings, so they stay byte-for-byte the same because the values are the same. Comments that mention a and b, p and r, or f and g need rewording so they don't point at names that no longer exist.

Beyond this file, the same rename applies to FireScript, IceScript and MineScript. Other weapon scripts probably follow the same pattern and still need a look. These fields are non-public ints and floats, so they shouldn't carry serialized inspector data. Public fields such as blastmatriX, blastmatriY, blast and grenadeob keep their names.

A check should confirm behaviour is identical. Throwing a grenade in each of the four directions should land two cells away. Neighbours outside the bounds should be skipped. Cells should be marked 41 to 44 according to the thrower, and the hit player's script should receive the thrower's number. blastmatriX and blastmatriY should get matching entries in the same order, and sprite names should match what they are today. Fire, ice and mine need the same spot check.